In MutabakatViewModel, the private flag that stops a change of Tarih from starting its own load is named _yukluyorVeriYok. Read as "loading, no data", that name does not match its job. The flag is set in two cases: while the view resets the date to today before its single load, and for the whole length of VeriYukleAsync. A reader could take it for a loading or empty-data state. The flag should have a name that says plainly it turns off the automatic reload on date change. Behavior must not change.

Right now _yukluyorVeriYok is set to true in two places. The first is the initialisation path, just before Tarih is reset to DateTime.Today. The second is at the start of VeriYukleAsync, next to Yukleniyor = true. It is cleared after the date reset and in the finally block, before HesaplaFark and Yukleniyor = false. OnTarihChanged reads it and only fires VeriYukleAsync, without awaiting it, when the flag is false. So its whole meaning is "suppress the automatic load triggered by a date change". The name suggests a loading or no-data state, and that overlaps confusingly with Yukleniyor and KayitVar.

I am renaming it to _otomatikYuklemeKapali ("automatic loading off"), which describes what OnTarihChanged checks. I could also drop the separate field and reuse Yukleniyor. But the initialisation path sets the flag without setting Yukleniyor, and Yukleniyor is probably bound in the UI, so the two are not the same thing. A plain rename keeps the semantics exactly as they are.

Every read and write has to switch together: the init block, the start of VeriYukleAsync, the finally block and OnTarihChanged. The field is private, so nothing outside the class should break, though a quick search for the old name is still worth doing. The comments already describe the behaviour and not the name, so they can stay. No test should change. Existing tests should still confirm that the date reset on init causes exactly one load, and that changing Tarih while a load is running does not start a second one.